The accelerometer board tests for selective subscriptions try to prove that a change reaches only the matching subscribers. They do this by reading the item count of the other notification ports right after the expected change arrives. That check is timing-dependent. A misrouted change that has not been delivered yet leaves the count at zero, so the test passes even when routing is wrong. I want these tests to fail reliably whenever a change reaches the wrong subscriber, with no dependence on timing. I also want to drop the plain-subscribe and replace tests from this file.

The selective-subscribe test for accelerometer boards has four subscribers. It simulates one acceleration change on board 12345, axis 1, and checks that the matching subscribers see it. It then sums the ItemCount of anyA2 and otherA1 and asserts the sum is zero. Delivery through the service is asynchronous, so that sum only says nothing had arrived yet at the moment of the check. A change sent to the wrong port could still be in flight, and the assertion would pass anyway. The interface kit tests have the same problem through their Waiting helper.

Adding a sleep before counting would only make the race less likely. Instead I will use the ordering of each port. For each port that must not receive the first change, I trigger a later change that the port should receive, and I assert that the next item on that port is that later change. If a misrouted change had landed on the port, it would be queued ahead of the later one, and Host.Next would return it, so the assertion on Index or SerialNumber fails. For anyA2 I simulate axis 2 on board 12345 and expect Index 2. For otherA1 I simulate axis 1 on board 50001 and expect SerialNumber 50001. I will add a short comment explaining this, because the assertion does not make the intent obvious.

There are edge cases to handle. The later changes must not match the other ports in a way that confuses the check. Axis 2 on 12345 must not go to otherA1, and axis 1 on 50001 must not go to anyA2. The subscription filters should guarantee that, but I will confirm it. Board 50001 also has to be open and attached before I simulate on it, or the change never arrives and Next times out. In the interface kit test this needs an extra InState(port, 20001) wait, and I should check that the accelerometer test already waits for its second board in the same way. The state assertion for axis 1 stays as it is. The second change went to axis 2, so axis 1 still reads 0.5.

I am also removing PlainSubscribeGetsEveryChange and ReplaceSwapsTheState from this file and from the interface kit file. Before that, I need to confirm that whatever behaviour still matters from them is covered elsewhere. The remaining tests should pin down routing without any reliance on queue counts.